The menu-strip and tool-strip styling in GaldeRia still draws its background images from `welvanixResource`, which belongs to the WELVANIXCommon library. We are dropping that library from the project, so every theme lookup either fails to build or keeps pulling in a dependency we no longer want. Every menu and tool-strip style (Default, pink, DarkBlue, Blue, Maroon, T5, MmBlackshade, Polarize) should keep looking exactly as it does today, using images the project ships itself. Users should see no visual difference after the dependency is gone.

Today the menu style switch casts the control to `MenuStrip` and, for each `PrefrenceSettings.MenuStyle`, assigns `BackgroundImage` from `welvanixResource` and sets a layout. Default, DarkBlue and Blue use `ImageLayout.Stretch`. pink1, Maroon, T5, MmBlackshade and Polarize use `ImageLayout.Tile`. Default, T5, MmBlackshade and Polarize also copy `prefrenceSettings.ForeColor` onto the strip. The tool-strip switch follows the same pattern with its own image names: GrayBack1, PinkTS, T5m and the rest.

The need comes from the dependency, not from the behaviour. The resource class these images come from lives in WELVANIXCommon, and that library is being removed. Another file here already drops `using WELVANIXCommon;`. Left alone, these lookups are the pieces that still tie the styling to it.

I could keep a reference to the old assembly just for its bitmaps, but that defeats removing it. I could also alias the old name onto a new class, but that hides where the images really live. Switching each lookup to `ctsResource` keeps the change mechanical and easy to review.

For each style I change only the resource source. The layout and the `ForeColor` handling stay as they are, so appearance should be unchanged as long as the bitmaps are the same. I still need to check that `ctsResource` exposes every name used here: GlossyGray1, Pink1, DBlue, Blue, Maroon, T5, MmBlackshade and PolarizeT for menus, and GrayBack1, PinkTS, T5m and the shared names for tool strips. A missing name shows up as a compile error rather than a blank strip at run time, which is the failure mode I want.

The same dependency cleanup reaches other places. The tool-strip styling needs the identical switch. The button theming code now refers to the top-level `global::IxleRix` types, and I expect that is why the `BackImage`, `HoverColor` and `TheameClickImage` enums gain alias members such as `Default`, `theam3backcolor` and `overview` pointing at existing values. The `PrefrenceSettings` constructor now opens its log writer only when `sw` is null and keeps it open with `AutoFlush = true`. Any other remaining `welvanixResource` or WELVANIXCommon uses in the project still need a search.

A test should apply each `MenuStyle` and each `ToolStripStyle` to a fresh strip. It should assert that `BackgroundImage` is non-null, that `BackgroundImageLayout` matches the current Stretch/Tile split, and that `ForeColor` follows the preference only for the styles that set it today. A build with the WELVANIXCommon reference removed is itself the main check.